Interactive objects that a level builds from its marks never go off during a battle. They are ready when the fight starts, but a monster can walk right into their cast range and nothing happens. They should trigger once a monster comes within range, so that level traps and interactables actually take part in fights.

InteractiveAI's Init sets up skillAI and buffManager and moves to Idle, but it never reaches InitAtt. InitAtt is what starts the object's updates. On other actors it probably runs at the end of a model load. An interactive object reuses the model of its mark, which already exists, so no load happens and InitAtt never runs. Without updates, StartBattle can put the object in TriggerReady, but nothing ever checks for monsters in range, so it never moves to TriggerCast. I could fake a model-load callback instead, but there is no load to wait for, so calling InitAtt directly at the end of Init is simpler and says what actually happens. I will add a comment there explaining why.

The test should pin down the whole path. It needs an interactive template with a castRange, a battle with a moving monster, and the object built from a GameObject placed some distance away. It then runs Init, StartBattle and the frames until the state leaves TriggerReady. The assertion is that the state ends at TriggerCast.